The collision handler in VehicleCollision uses hard-to-read local names. The other vehicle's controller is held in `__vc`, which is easy to misread as the own vehicle `vc`. The raw collision force is called `cF`. I want clearer names that match the `_oc` style next to them, so the force logic is easier to follow. Behaviour must not change.

When the handler hits something that is not handled by the earlier branch, it looks up a VehicleController and an ObjectCollision on the other object. If there is another vehicle, it computes `getCollisionForce(vc, __vc)`, passes that through `prepareCollisionForce`, and uses the prepared value for `kineticSideSpeed` and `vc.addCollisionSpeed`. The raw value goes into `_force`, which later becomes damage. The logic is fine, but `__vc` differs from the field `vc` by only two underscores, and `cF` says nothing. I'll rename them to `_vc`, matching `_oc`, and `collisionForce`. I'll leave the field `vc` and the method names alone, because other code probably calls them.

This is a pure rename. Every use of `__vc` in that block has to switch to `_vc`, or the build breaks; the knock-direction line is not one of them. I also need to check that no other `_vc` already exists in that scope. The same cleanup covers misspelled locals elsewhere, such as `difficlutSelect` and `curentRotationZ`. A check only needs to confirm the project compiles and that a vehicle-to-vehicle collision still produces the same side speed and damage.